The host-driven test classes each carry their own copy of the same setup: a helper that writes a returning player's prefs with coins in the wallet, the career dialog's Back tap, the "wait 3 / Back / wait 0.5" opening that reaches the menu, the noon clock option, a command-flattening helper and JSON readers for the prefs and server store files. These copies already differ in small ways, and adding a test means copying them again. The shared test runner should offer this once, and it should accept nested command arrays directly, so that every test states only what is particular to it.

Today OnlineChallengeTests defines its own Player(coins), which writes PlayerPrefs.json with favoriteteamkey [0,1] and a localcreditkey wallet. It also has a Clear constant holding "--clock 12:00" and a Steps helper that flattens strings and string arrays. ToChallenges spells out "wait 3", the PanelCareerDialog Back tap and "wait 0.5" before it opens the Online tab. MenuTests has its own ReturningPlayer, Prefs and Settle. ShopTests has another Player(coins), another Prefs and another Settle. HostRun.Run is fixed to "--clock 12:00" and RunWith accepts only params string[], so every call that mixes arrays and single commands has to wrap them in Steps first.

The need is plain duplication. The same setup is written three times, and the comments around it already drift: ShopTests describes Settle one way and MenuTests another. The fix is to move it all into HostRun under shared names. That means a Noon constant replacing Clear and the literal in Run, plus Settle and a ToMenu array. It also means ReturningPlayer(prefs), with WithCoins(coins) built on it, Prefs(dir), and Store(dir) for parse-server.json, so the OnlineChallengeTests assertion that reads the Challanges class no longer parses that file itself. Steps becomes public and recursive over object[]. Run and RunWith take params object[] and flatten through Steps before writing to stdin, which lets call sites pass ToFind, Search(...) and loose strings without any wrapping.

I could keep Steps private in each class and only share the player builders. But the whole point is that call sites read as sequences of steps, and letting RunWith flatten removes a layer of wrapping everywhere. The recursion matters here. Steps only flattens when an element is object[], and a string[] passed as an element is an object[] by array covariance, so both single commands and nested arrays work, including arrays built from other Steps results. Anything that is neither a string nor an array would fail the cast, which is fine for test code.

There is one subtlety with params object[]. When a caller passes a lone string[] as the only argument, C# binds it as the params array itself, because string[] converts to object[]. The commands are then taken as the individual elements, which is the intended result anyway. Calls like Start's "wait 3", "show", more also work, because more is an array element that gets flattened. In the online tests, calls that used Clear now use Run, which applies Noon. The two-leg test still builds its own shared option string from HostRun.Noon plus --server, and the week-later test keeps its own --clock, both through RunWith. ShopTests keeps its custom ShopKits opening with "wait 1" after Settle, so it just points at HostRun.Settle rather than at ToMenu.

Beyond this class, MenuTests and ShopTests need to switch to the HostRun members and drop their local copies and unused usings. Here that means System.IO and the Newtonsoft import if nothing else in this file needs them. Other test files that called RunWith with string arrays should still compile, but they need a look for their own duplicated helpers.

The existing tests are the check. They should pass unchanged in behaviour, since each command sequence must flatten to the same lines as before, and the wallet, row and store assertions stay identical. Watching for identical flattened sequences in cases like ToChallenges, which now begins with ToMenu, pins down that the move itself altered nothing.